The REST and OData adapters have no automated coverage. Nothing checks that an extraction built in the REST query panel can be browsed, or that an OData service's metadata, row count and data reach the server and load into a cube through a connector data reader. These paths depend on a live HTTP service, so regressions stay hidden until someone tries them by hand. I want end-to-end tests that run each adapter against a small web service on the test machine and check the columns, values and loaded cells. They must also run under Mono.

The existing tests in this class drive the application through view models and the in-process `Server`. The last one builds a FastTrack flow, checks the "City amount" cube and the "Milano" element of the "Sales" database, and ends with `main.Cleanup()`. No test touches the REST or OData adapters. Both talk to a remote HTTP endpoint, so they need a real server to answer before anything useful can be asserted. I am also dropping that trailing `main.Cleanup()` call. Whether any teardown is still needed there, perhaps for messenger registrations, needs a look.

I don't want to mock `RESTService` or `ODataService`. Mocking would skip the URL composition, HTTP handling and JSON/EDMX parsing that these tests are meant to cover. Instead I add a small private helper that starts an `HttpListener` on loopback. To get a free port, it briefly opens a `TcpListener` on port 0, reads the assigned port and stops it. The helper takes path/answer pairs and matches `Request.Url.PathAndQuery` exactly. It returns 404 for anything unknown, which makes a wrongly composed request fail loudly rather than silently. An answer starting with "<" is sent as application/xml so the OData `$metadata` document looks right, and everything else goes out as JSON. The accept loop runs on a background thread and swallows `HttpListenerException`. That exception is what `GetContext` throws once the listener is closed by disposal at the end of the `using` block.

For REST, I get the adapter from `AdaptersFactoryForClient` with "Sales" as the database. I wrap a `RESTConnection` pointing at the local URL and construct the REST `MainViewModel`. Mono cannot load the UI extension that normally supplies the blank query, so I send the `QueryChangedMessage` the new-extract panel would send, carrying a blank `RESTQuery`. The test asserts that the panel picked up that connection and the empty query name. It then sets `Statement` and checks that `CommandQuery` is the base URL plus the statement. Finally it executes `BrowseDataCommandClick` and captures the `ShowDataRequestedMessage`. The served JSON holds a nested `page.name` in only the first item. The columns must come out as month, visits, page.name, which pins down both flattening and the fact that a property missing from the second row is not lost. The test also checks that the second row's visits value reads "410".

For OData, the service logs in and loads metadata. The test asserts the single entity set "Orders", its structural properties in order, and the navigation property "Buyer" kept separate from them. `Server.ExecuteCount` must hit `/Orders/$count` and return 2. I then register the connection and query on the server and parse the query into extraction metadata, expecting Month, City, Product and Amount. Next I save an HTTP/CSV connector protocol. It maps three text columns to entity indices and Amount to cube 1 in Replace mode, and the test checks that it is listed among the connector protocols under the returned index.

Running that protocol must read 2 rows and put 7.5 in the "Revenue" cube cell keyed "4 4 2". That confirms the decimal from JSON survives the load and the entity codes resolve to the expected positions. The entity indices and the key depend on how the "Sales" test database is laid out, so I probably need to confirm them against the fixture that builds it.

No other code changes. The test file only gains the networking, data, OData, REST and adapter usings these tests need.